The printed shipping sheet draws its two table sections, claims and volumes, by repeating the same steps each time: two column titles, a rule under them, then a gap before the first row. Any change to spacing or rule width has to be made in both places, and a third section would mean a third copy. I want every section heading drawn the same way from one place, with the printed page looking exactly as it does now.

In doc_PrintPage, each section heading puts the left title at x 920 and the right title at x 3360 on the current y. It then moves down 250 and draws a rule from 840 to 8400, and moves down another 100 before the rows start. The claims block begins at y 3420. The volumes block first adds 220 after the last claim row. The two copies are identical except for the titles and the starting y, so they can drift apart. I'll move this into one private method that takes the Canvas, the starting y and the two titles, draws the titles and the rule at y + 250, and returns y + 350 as the first row position. The caller keeps control of y. Returning the new position keeps the flow readable and avoids a shared field.

The numbers have to add up exactly. The first heading's rows still start at 3770 (3420 + 250 + 100). For the second, the caller passes y + 220, which reproduces the old extra gap. The row loops and the volume totals stay as they are. A test, or at least a print preview compared against the current output, should confirm the same title, rule and first-row positions for both sections, including when the claims list is empty. Separately, the claim list entry text in the form changes from "  RA " to " / " between claim number and vendor RA. That is a display-only change and does not touch the Claim object or the printed values.